The number of reserved static OPC values per connection (30) is hard-coded separately in the static node setup, the configuration apply loop, and the configuration list's initial capacity. These copies can drift apart. The count should come from one shared definition so every place stays consistent.

Today SetupStaticOpcNodes asks OpcNodeFactory.CreateStaticNodes for 30 "value" slots. ApplyStaticNodesConfiguration then loops over positions 1 to 30 and resets any slot that no processed entry claimed. The comments say outright that the loop assumes the same count as the creation call, but nothing in the code enforces that. The configuration class also sizes its list with a literal 30. If someone changes one number and not the others, slots are either never reset and keep stale values, or the loop looks up positions that don't exist. The TryGetValue guard probably hides that second case silently.

I'll use IOpcServerPlugin.STATIC_RESERVED_VALUES_PER_CONNECTION at all three sites instead of adding a private constant in this class. The configuration class lives in another namespace, so the value belongs on the plugin interface that both already reference. The loop bound stays inclusive, starting at 1. The comments that mention 30 probably need rewording to point at the constant. A test should check that after apply, every position from 1 through the constant exists and that unnamed ones are reset.